The app doesn't build. Several views don't work with Avalonia's compiled XAML code-behind, and some pages, controls and view models are missing or point to namespaces that no longer exist. The project needs to compile and run again without these views losing behaviour.

LocalPrinterFunctionView is a plain class with its own `InitializeComponent(bool loadXaml = true)` that calls `AvaloniaXamlLoader.Load(this)`. Its constructor calls InitializeComponent and then looks up SearchPopup and the MainWindow. Avalonia's source generator emits an InitializeComponent for each view, but only when the class is partial. A hand-written InitializeComponent next to the generated one probably clashes with it. The fix is to mark the class partial and delete the manual method so the generated one is used. SearchingView gets the same treatment. The `using DorbeTix.Services` directive also goes, most likely because that namespace no longer exists.

The constructor's lookup of SearchPopup still tolerates null, so leave it alone. Other files need new partial code-behind classes and placeholder view models so the XAML resolves, plus cleanup of stale usings. A test should check that the view builds and that SearchPopup is found after loading.